When a customer opens a series readme or change log in the viewer, the "last looked at" date is supposed to be remembered in the customer's ini file, so that the app can tell whether something new has appeared since. Right now readme views are recorded under a section and key that the rest of the app probably does not read. Change log views are not recorded at all, because the block that writes a date only runs for series viewer entries. Readme and change log visits should both be recorded under the section and key names the app expects, so that "new" markers clear once the user has looked.

Right now, after navigating to `obj.ViewerUri`, the code checks the viewer type. For `Readme` it compares `Series[obj.Id].ReadmeIndex` against the ini value under section "Series " + id (note the space) and key "ReadIndex". When the index is not `DATE_ZERO` and differs from the stored value, it writes it. The second block is keyed on `ViewerInfoType.Series` and writes `LastIndexed` to key "BuiltIndex". There are two problems. The section name carries a space and the key names do not match what I believe the reading side uses: "Series" + id with "LastReadmeLook" and "LastChangelogLook". That still needs a look at the readers to confirm. Also, the second block should fire when a change log is viewed, not a series entry.

The fix keeps the structure. I change the section string to drop the space, rename the keys in both the read and the write of each block, and switch the second condition to `ViewerInfoType.Changelog`. I keep the `DATE_ZERO` guard and the inequality check, so unset dates are never written and unchanged values cause no write. Leaving the old keys in place and adding the new ones alongside is an option, but it would keep writing stale entries that nothing reads. A migration of old "Series N" sections isn't worth it either, because these are only "seen" markers. The worst case is that items show as new once more. The comment above the blocks should say "change log" instead of "series".

The change log block still uses `LastIndexed` as its value. I should check that this really is the change log date and not a separate field. A test should open a readme and a change log for a series with non-zero dates, and assert that the ini has "Series<id>" with both keys set. It should also check that a `DATE_ZERO` date leaves the key untouched, and that opening a plain series entry writes nothing.